The ball code has small noise expressions, like multiplying by 1. In the dribble spin the owner's speed is multiplied by 1, and in the shot force the upward 5 is multiplied by 1f. They read as if a tuning factor were meant to be there. We want them gone so the code reads plainly, with the dribble spin and shot force working exactly as now.

While dribbling, BallController turns the ball around the owner's right axis by the owner's playerVelocity magnitude times 1. When shooting, it adds a force with the owner's forward x and z scaled by power and a vertical part of 5f times 1f. Both factors do nothing. The comments above them already give the plain meaning: the spin angle equals the owner's speed each frame with no deltaTime scaling, and the shot force is facing times power with a fixed upward 5. I drop the factors and keep the values the same. I thought about turning them into named tuning fields, but that adds something nobody asked for. The spin also not being scaled by deltaTime is a separate question, and this cleanup leaves it alone.

This is one pass of a wider tidy-up. Other files get the same treatment: redundant parentheses in the goalkeeper tag check, a doubled semicolon after a Lerp, a pointless PlayerPrefs alias, and a Texture cast replaced by a direct Texture2D declaration. None of these should change behaviour. The one thing a check should confirm is that a shot with power 10 facing (0,0,1) still gives (0,5,10).